On Mono, clicking a column header in the host grid (and the similar custom grid) does nothing, while on Windows the same click sorts the rows by that column, and a second click reverses the order. Users on Mono cannot sort the host list. Header clicks should sort the same way on both platforms.

Sorting lives in DGV_CellClick, which treats a click with row index -1 as a column-header click and sorts on that column. On Windows, CellClick fires for header cells with row -1, so sorting works. Mono's DataGridView raises CellClick only for data cells, so the handler never sees a header click. I'll override OnColumnHeaderMouseClick in both custom grids. It calls base first, and then, only when Type.GetType("Mono.Runtime") is non-null, passes the header click to DGV_CellClick as a DataGridViewCellEventArgs with the column index and row -1. Keeping the Mono check matters. Doing it unconditionally would sort twice on Windows and cancel out the reversal.

The test opens the app, adds hosts R2, R1 and R3, and selects HostTab. It then clicks the centre of the HostName header rectangle. It expects the underlying HostDL list to be in the order R1, R2, R3, and after a second click in the order R3, R2, R1. That pins down both the sort and the toggle.